The event handlers in this view cast their EventArgs into a local that is just named `c`. This makes the download, file-check and message handlers harder to read. The local should say what it holds: a progress payload or a matrix message. Behaviour must stay exactly the same.

Three handlers cast `e` into a one-letter local `c`. The download handler and `OnFilecheck` cast to `Progress` and pass Value, Maximal, Message, Message2 (and Speed for downloads) to `WriteCurrentDownload` or `WriteCurrentProgress`. `OnMessage` casts to `Matrixmessage` and passes Message and Type to `Writematrix`. The name `c` tells the reader nothing, and in `OnMessage` it sits awkwardly next to a property that is also called Message. I'll name the locals `progress` and `message`. This matches the same kind of naming cleanup in the other launcher files, such as `loginClient` and `startMutex`.

This is a pure rename. The casts, the arguments and the comment about InvalidCastException stay exactly as they are. I'm keeping the `var` and explicit `Progress` declaration styles as they are, so the change stays minimal. Nothing outside these methods refers to these locals, and no new test is needed. Existing behaviour should just compile and run unchanged.